The item tooltip tests simulate an outside click with a test-only `Input.Press` helper that takes a 2D point. That skips the real mouse path the game uses. The outside-press tests should drive a genuine button-down through the test host, so they exercise the same dismissal behaviour players get.

Right now `ThePressOutsideClosesAfterEightFramesUnlessRefilled` opens a sword tooltip and calls `Input.Press(new Vector2(5000, 5000))` to fake a click far outside the panel. Then it advances eight frames, refills the panel via `ShowItem`, and checks that `ItemInfoPanel` survives. It then dispatches `SHOW_ITEMINFO` with a hide callback that increments `m_Hidden` and presses outside again. The panel must still exist after eight frames and is checked again one frame later. The problem is that `Input.Press` probably pushes a position straight into whatever the tooltip polls. It never goes through the mouse-button path, so a regression in the real click handling would pass unnoticed.

I'll route both presses through `Host.MouseDown(0, new Vector3(5000, 5000))`: button 0 at the same off-screen coordinates, now as a Vector3. That matches how the host probably feeds mouse events. The frame counts and assertions stay unchanged, so the test still pins the eight-frame delay and the refill cancelling the close. Other tests that call `Input.Press` need the same switch, and `Host` still needs a look to confirm that `MouseDown` is there and consumed by the tooltip's outside-press check.